When a CSV file being imported has a quoted value that spans more than one line, such as a Notes field with two lines, the contact gets the lines run together with no line break. Each line also seems to be read with an extra NUL character at its end. Multi-line values should come through with their line break intact, and no stray characters should be added.

In the data branch, each line comes from sr.ReadLine() and is copied into oChars. That array is declared with textLine.Length as its bound, and VB treats the bound as the upper index, so the array has one more slot than the line. Read fills only textLine.Length chars, so the last slot stays Chr(0), and the character loops walk it like real input. It probably ends up inside the open field or affects how the row is parsed. I will size the array with textLine.Length - 1 as its bound and read oChars.Length chars. For an empty line this gives a zero-length array, which the existing oChars.Length > 0 guard already skips.

The lost break has a separate cause. ReadLine drops the terminator, and parser state and sField carry over to the next line. So when bIsValueQuoted is still set at the start of a data line, I append vbCrLf to sField before scanning the line. This always restores CRLF, even if the file used bare LF. The header branch stays as it is. A test should import a quoted Notes value split across two lines and check that the contact's Notes field has the break. It should also check that empty values, a trailing comma and a short row still parse correctly.